The settings toggle handlers in PopupManager (BGMOnOff, SFXOnOff, VideoRecordingOnOff and Push) take their UISprite and UIButton arguments under the names Image_1 and Image_2. These names say nothing about what each argument is, and Image_2 is not even an image. ViewStory and its coroutine take a bare num that doesn't say it selects which story to play. Anyone reading or calling these methods has to check the types to know what goes where. I'd like the parameters to have descriptive names, with no change in behaviour.

Each of the four toggle methods has the same shape. It checks a global flag: Global.isBGM, Global.isSFX, Global.isRecording, or Data.bNotify for Push. If the flag is set, it gives the sprite and all four button states the "Btn_Setting_Off" sprite name. Otherwise it gives them "Btn_Setting_On". It then sets the alpha on two entries of info.SettingStrings_2 and, for most of the handlers, saves the flag with PlayerPrefs. The first parameter is a UISprite and the second a UIButton, but they are called Image_1 and Image_2. Nothing is broken. The problem is that the names hide which argument is which, and the numbered suffix suggests two of the same kind.

The simplest fix is to name the parameters after their roles: sprite for the UISprite and button for the UIButton. Those names match the types and are short enough that the five repeated assignments per branch stay readable. In ViewStory and StoryScene I'll rename num to story, because the value feeds a switch that picks which story scene to run. Case 0 sets Global.bViewPrologue, for example.

I could collapse the repeated blocks into a shared helper that takes the sprite name, since every branch writes the same string five times. That would be a real refactor, though, and it goes beyond the request. A rename alone can't change behaviour and is easy to review. Merging the four handlers would also need care, because they differ in which flag they read, which SettingStrings_2 indices they change, and which PlayerPrefs key they write. So I'll keep this to naming and leave consolidation for a separate change.

The main thing to watch is how these methods are called. C# named arguments bind to parameter names. If any caller passes Image_1: or num:, the rename breaks compilation, so I need to search the project for such call sites. The methods are public, so they might also be hooked up as NGUI EventDelegate targets in scenes or prefabs. NGUI stores delegate parameters in serialized data, and I believe it may record parameter names there. That needs checking. If it does, renaming could silently unbind arguments in the inspector. Positional calls from code are not affected. StoryScene is private, so its rename only touches ViewStory.

Inside the methods I must rename every use. That means the five assignments in each branch of all four handlers, plus the argument ViewStory passes to StoryScene and the switch expression in StoryScene. A missed use would fail to compile rather than misbehave, which makes this safe to check. The flag reads, the color values, the SettingStrings_2 indices and the PlayerPrefs keys all stay exactly as they are.

No new logic needs testing, but a quick check should confirm nothing moved. In the settings popup, toggling each option should still flip the button sprite between On and Off and dim the correct labels. Choosing a story should still fade out and play the matching scene. If any inspector-wired delegates turn out to depend on parameter names, the check should also confirm those buttons still pass their sprite and button arguments correctly after the rename.